The construction picker misbehaves when the user switches groups while thumbnails are still rendering. Previews can be generated with the wrong element type, and the background thread can hit an empty or half-rebuilt list and fail. Group changes during rendering should be handled cleanly, with each ID always rendered using its own type.

Separately, typing an ID in the search box and pressing OK does not find constructions whose IDs contain lowercase letters. The match should ignore case so that any existing ID can be picked by typing it.

The rendering loop takes the next ID and type out of idToRender and idTypeToRender under CurrentIdLocker. The type, though, goes into the shared field Type, not a local, and that field is read later, outside the lock, to build HN_PickerSelectionSettings. The loop condition checks the counts before the lock is taken, so a group change in between can leave the lists empty by the time index 0 is read. Meanwhile the UI thread clears ConstructionList and refills both queues with no lock at all. GetPickerElementInConstructionList, called from the render thread, walks ConstructionList while it may be changing.

I'll keep the type in a local, workingType, next to workingId, and use it when building the settings. Inside the lock I'll check both counts again and break if either is empty, since the outer check goes stale. On the UI side I'll wrap the whole rebuild in lock (CurrentIdLocker), from ConstructionList.Clear() through queueing every item. The render thread then sees either the old state or the new one, never a mix. The wake-up signal stays outside that lock. I'll also lock the search loop in GetPickerElementInConstructionList. C# locks are reentrant, so this is fine even if the UI thread calls it while holding the lock. The render thread takes this lock on its own, after releasing the dequeue lock, so it waits at most for one rebuild. I'd rather do that than copy the list, because the rest of the method relies on checking whether the element is still in the current list.

The rebuild block may touch UI-bound collections. Holding the lock there only makes the render thread wait, and the UI thread never waits on the render thread while holding it, so I don't expect a deadlock. The new brace level will leave the indentation a little off. That's worth accepting to keep the change small.

For the search, Okbutton_Click upper-cases the text and then compares with Equals, which is exact. Any ID with lowercase letters can never match. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase, so the upper-casing no longer matters, and update the comment to match. _idToReturn still stores c.ID, the ID as it is actually written.

Tests should cover two things. Switching groups repeatedly mid-render must throw nothing and give each element the type queued with it. A mixed-case ID typed in any case must resolve to that construction.